The par4 choice for Cam Clay materials compares the SpecificVolumeAtUnitPressure setting by casting both sides to int. That is noisy and hides type mismatches. Compare the enum values directly so the intent reads clearly, with the same output as today.

Right now par4 is chosen by casting cc_strength.SpecificVolumeAtUnitPressure and CamClayStrength.SpecificVolumeAtUnitPressureType.NORMAL_COMPRESSION_LINE_N to int and checking them for equality. If they match, N is taken from NormalCompressionLineNAtStage(stage). If not, it is derived from Gamma plus lambda for CAM_CLAY, or Gamma plus ln2 times lambda for Modified Cam Clay. The casts are probably left over from an earlier typing of the property. If the property is declared as SpecificVolumeAtUnitPressureType, the casts add nothing and weaken the compiler's check that both sides are the same enum.

I will compare the enum values directly and leave the ternary branches alone. Before doing so I still need to confirm the property's declared type. If it is an int or some other enum, the direct comparison will not compile, and that failure would itself be useful. The same kind of cleanup, removing redundant casts, is happening in the related files, for example on ParentOperation, dstage and project. A test should pin par4 for both the N and the Gamma settings and for both Cam Clay variants, to show the values do not change.